The bill PDF builder names its page header and footer handlers `headerHtml` and `footerHtml`, even though they are not HTML. These misleading names make the code harder to read. Rename them to plain `header` and `footer` with no change in behaviour.

The method creates a `Header` from `langId` and a `Footer` from `langId`, the order and `order.StringOrderNumber`. It registers them on `pdfDocument` for `PdfDocumentEvent.START_PAGE` and `END_PAGE`. Near the end it calls `WriteTotal(pdfDocument)` on the footer before closing the document. The local names still carry an "Html" suffix, probably left over from an earlier HTML-based rendering idea. Nothing here builds HTML, so the names mislead. I rename both locals to `header` and `footer` and update the later `WriteTotal` call. Constructor arguments, event types, margins and ordering stay exactly as they are.

Other files probably need a look for the same leftover naming, and nothing should be renamed in a way that alters what is rendered. There is no edge case here because this is a local rename. A test only needs to confirm that the generated bill still has the header on each page and the footer with its total, byte output aside.